The explorer solution does not compile. Several places refer to things that do not exist. Code elsewhere imports Global as if it were a namespace and calls an ApplicationGlobal class. The template switch names a SQLite provider type that is not built. Folder paths are also joined with hard-coded backslashes, so the settings and common data directories come out wrong on non-Windows systems. The code needs to build again, with the existing template and settings locations kept.

In this file, Global is a sealed class that holds application-wide state. Callers in the query designer and controls treat it as a namespace: they write "using Belverel.SQLTools.Explorer.Global" and call ApplicationSettings or ApplicationGlobal.GetSqlObjectFromName directly. Those callers will now qualify through Global, for example Global.ApplicationSettings and Global.GetSqlObjectFromName. That means Global has to expose GetSqlObjectFromName. I will make it partial so that member can live in a separate part instead of crowding this file. I still need to check where it ends up. The template lookup's "SqLiteSqlServer" case uses typeof(SqLite.SqLiteSqlServer), but no SQLite provider is built. I considered dropping the case and letting it fall to the MsSql default. That would point SQLite connections at the wrong templates. The comment I plan to add says the type passed in names the template folder, so passing t through keeps the same folder without needing the provider type.

The common application directory and the per-user settings directory build "Belverel\SQLAdminStudio" and "Belverel\SQLToolsExplorer" as single segments containing a backslash. I will pass the parts separately to Path.Combine. On Windows the result is the same path. Elsewhere it becomes a real nested folder instead of one folder with a backslash in its name. The Tasks copy of these properties and the controls that build template node paths with "\\" need the same treatment. Tests should check that both directory properties equal a Path.Combine of the separate segments for non-USB installs, and that the SQLite case returns a collection built from the given type.